Right-clicking an item in the section view opens its context menu (a pile support, a surcharge, a line load, the boring, the stage, the surface), but the commands in those menus don't do anything yet. Users can't switch an item on or off for this stage, from this stage on, up to this stage, or for all stages. They also can't open an item's editor, add, insert, delete or rename stages, set levels, add a slope or bench, or copy the view to the clipboard. Each of these commands should work and leave the drawing, links and tree up to date.

The "CONTEXT MENU HANDLING" region of FormMainNew is empty, so the menu items probably have no click handlers and do nothing. The pieces these commands need already exist. Handle_ItemOptions applies a SpecialCommand to an item's IsActive array. Surcharges keep their state per stage behind SetActive. The editors FRM_HelicalPileSupport, FRM_EditSurfaceLoad and FRM_EditLineLoad exist, as do LayerData, FRM_LEVEL and FRM_Bench, and AddStageDS, InsertStageDS and DeleteStageDS cover the stage list. What's missing is the wiring from the menus to that code.

All three item menus share the same eight activation entries, so I'll write one mapping from sender to SpecialCommand instead of twenty-four handlers. Single means MakeThis or DoNotMakeThis, "from" means ALL1toMyN or ALL0toMyN, "before" means All1UpToEnd or All0UpToEnd, and all means All1 or All0. The deactivate-all items fall through to the Else branch. Piles and line loads then each need one handler that calls Handle_ItemOptions with the item from the parent design section, found through GetMyDSparent. The handler passes the current section's StageCur and the parent's Stages.Count - 1 as the last stage.

Surcharges can't use Handle_ItemOptions, because their state lives behind SetActive and not in an IsActive array. For them I'll turn the same command into a stage range. The upper bound is S.Q.Count - 1, and the start is the current stage clamped to that bound, so the loop never indexes past the surcharge's own list if it's shorter than the stage list. "From" extends the range to the end, "before" starts it at 0, and "all" covers 0 to the end. The value is true for the four activate commands. I expect the result to match what Handle_ItemOptions does for the other items, but I still need to confirm that Handle_ItemOptions really reads ALL1toMyN as "from here on" and All1UpToEnd as "up to here", as the menu labels suggest.

Every command but copy screen ends the same way: ExamineAllLinks on the parent section, DrawRoutines123, setting UpdateGenTreeNow, and invalidating the parent form. I'll put that in one helper so none of the handlers forgets a step. The editors are opened by construction only, the same way a double click opens them, so their constructors probably show the dialog. The item editors are passed the parent's StageCur, while the activation handlers use the current section's.

Deleting a stage needs more care. It asks for confirmation first, using the stage's number and name. It then sets UserIsDeletingStagesNow so nothing is drawn while the lists are inconsistent, and clears the flag in a Finally block so an exception can't leave drawing blocked. Afterwards it clamps StageCur to the new last stage, because deleting the last stage would otherwise leave it pointing one past the end. Rename exits when InputBox returns an empty string, which covers Cancel as well. The level entries map to FRM_LEVEL sides 2, -1 and 0, and slope or bench maps to FRM_Bench types 0 and 2. Copy screen draws through DrawProject into a white bitmap the size of the view, minus the Xo, Zo and ZB_Tlb offsets, and copies it to the clipboard. Any exception goes to a message box, and the graphics and bitmap are disposed afterwards. Passing true to SetDataObject keeps the clipboard data after the bitmap is disposed.

Tests should cover several cases:
- Each of the eight surcharge entries sets exactly the expected range of stages, including when the current stage is past the surcharge's list.
- Piles and line loads get the matching SpecialCommand for each entry.
- Deleting the last stage leaves StageCur valid.
- Declining the confirmation changes nothing.
- Cancelling the rename keeps the old name.
- After each command but copy screen the links are rechecked and the tree flag is set.